UComboBox's IconScrollThickness property is registered under the wrong owner type. That can make the control fail when it is first used, or leave the thickness unsettable on a combo box. I want it to belong to UComboBox, like the other icon properties there.

In UComboBox's static setup, every Icon* dependency property is registered with typeof(UComboBox) as owner except IconScrollThicknessProperty, which names typeof(UScrollViewer). The comment right below says a name may be registered only once per owner type, and that a repeat throws when the type is first used. If UScrollViewer also registers "IconScrollThickness" for itself, which still needs a look, the two registrations collide and the type initializer throws, whichever class loads second. Even without a collision, the property is metadata for the wrong class, so setting IconScrollThickness on a UComboBox in XAML probably does not resolve as intended.

The fix is to change the owner to typeof(UComboBox). That keeps the int type and the name, and matches its siblings. Reusing a UScrollViewer property through AddOwner is not appropriate here, because this field is a separate registration. A test should create both a UComboBox and a UScrollViewer in one process with no type-initializer exception, then set and read IconScrollThickness on the combo box.